The test that checks how ProductButton rows sync to the ValnoLor database inserts a "Test Coffee" button at category 2, on the assumption that category 2 (Drinks) has no button numbered 1. That only holds for some seed data. If category 2 already has a button 1, the insert or the check can collide with existing rows. The test should exercise the "each category numbers its buttons from 1" rule without relying on which categories exist in the seed data.

Right now the test inserts ProductButton (1, 2, 3, 4, 'Test Coffee') into the console database and asserts that after synchronization ValnoLor.dbo.ProductButton holds 'Fish and Chips' at (1, 1) and 'Test Coffee' at (1, 2). The point is that ProductButtonID is numbered per category (mcSubFormProduct), so two categories can each have a button 1. Hard-coding category 2 ties the test to a guess that Drinks has no button 1 yet. Whether this fails depends on seed data I still need to check, and whether a collision would break the insert or the sync depends on the key the console uses.

The simplest robust choice is a category that cannot already have buttons. I take one past MAX(ProductCategoryID) from ProductCategory. That id is guaranteed to be unused, so button 1 there is new. I pass it as a SqlParameter in both the insert and the final assert, which assumes the Scalar helper accepts parameters. I could also have searched for an existing category with no button 1, but that still depends on the data, and the new id is enough because the sync probably does not check the category foreign key. That is worth confirming if ProductButton has a constraint on ProductCategoryID.

The comment needs rewording, since it still mentions Drinks. The finally block's cleanup should still delete by description or key, and it needs a look to make sure it does not hard-code category 2. The test should still show that (1, 1) stays 'Fish and Chips' and that (1, new category) arrives as 'Test Coffee'.